The ontology import web part code, and some related ontology feature code, is harder to read than it should be. Some variable names misdescribe what they hold: an SPWeb is called a context or a site, a list is called an item, and a field's internal name or value is called a field. Other spots declare a variable as null or empty and then assign it on the very next line. I want these names and declarations cleaned up so the code says what it means. Behaviour must not change.

In the OntoImportWPUC constructor, the current web from SPContext.Current.Web is stored in a variable named context, and the loop over its Lists uses item as the loop variable. That is misleading in a SharePoint codebase where "item" usually means an SPListItem. In CopyMatchedItemProperties, targetField actually holds an InternalName string, not an SPField. The surrounding code also names things like srcField, which really is a field object, so the ambiguity is real. Renaming to web, list and targetFieldName makes each name match its type.

The other cleanup is the declare-null-then-assign pattern. SPItem targetItem is set to null and then immediately reassigned from CreateTargetItemFromSourceItem, with the same null variable passed as the last argument. I fold this into one initialising declaration and pass null directly. The argument value is null in both cases, so the call behaves the same. The string default(String) becomes null, which is the same value written more plainly. The same patterns appear in the CSV import code, the TaxonomyCreator code (the FieldsToAdd variable) and the ontology store code, where site and fieldName are renamed to web and fieldValue. I also remove a redundant cast on the result of Deserialize<T>, which already returns the target type.

This is purely a rename and simplification, so I am not adding any logic. Every use of a renamed local needs updating: the loop body in the constructor, and the final tgtItem[...] assignment. Tests should confirm that imports still create target items with the same copied field values. Compilation itself catches any missed rename.